The Pirateers test suite covers a single voyage out and back, but nothing checks how voyages add up over a run. We need coverage showing that a run of voyages that pay Blackbeard's Tribute moves the run into its next period, and that falling short afterwards fails the run. Once failed, departing must be refused with the message "Blackbeard's Tribute was missed. Restart the run." so regressions in the tribute and period logic get caught.

At present Arrive() calls Depart() and then, inline, moves the ship to world.DeliveryTarget(true), teleports each cargo item near DeliveryTarget(false), and runs the player loop for half a second. A multi-voyage test needs that docking step on a session that already exists, because later voyages start with FromTheStart.Depart(session) rather than with a fresh session. So I will pull the docking body out into a static Dock(session) helper and have Arrive() call it. Arrive() keeps its behaviour, and I avoid copying the placement code into the new test.

The new test departs, then loops six voyages. Each voyage after the first re-departs. For voyages one to five it docks, calls Delivery.Prepare() and Sign(), then Return(). On the sixth it kills the local player through NetworkHealth.ServerKill() to end the voyage without a delivery. After PlayerLoop.Run(6) it asserts Run.period is 0 for voyages 1–2 and 1 from voyage 3 onward. That pins the period advancing exactly after the third paid voyage, and it staying at 1 through the following voyages. At the end the test expects Run.failed to be true and CanDepart(false, out reason) to return false with the exact tribute message. Whether the numbers of delivered cargo actually meet or miss the tribute threshold depends on run logic elsewhere, which I still need to check. The six-second wait is probably enough for the return transition, but it is worth confirming.